When saving a route's order fails before the database statement object exists, the error handler can crash while cleaning up. That hides the real SQL error from the user and the log. The save failure should be reported and handled gracefully in that case too.

In the catch block, after the debug log of "@orderList", the handler calls st.Close() and later st.Rollback(), which sits inside its own try/catch. If the exception happened before st was assigned, st is null. The debug log's st.GetValue call then throws a NullReferenceException before Close is reached, before the error is logged and before the SqlError message box appears. Rollback would also throw, and its inner catch would report it as a rollback failure, which is misleading. I'll guard both calls with a null check. That is the smallest change that leaves the existing flow alone: the method still returns without refreshing, so the Save button stays enabled. The debug log line just before Close also dereferences st through GetValue, so it probably needs the same look, or the handler can still fail before reaching the guarded calls.

A test should force a failure before st is assigned. It should check that the error is logged, the SqlError message box is shown, and no rollback-failure report appears. A second test should fail after st exists and confirm that Close and Rollback still run.